Two nested types that are used all over the library have names that say nothing about what they are. One is the generic list of components that FTCircuit uses for its component collections. The other is the graphics layer inside FTComponent.ComponentGraphics that holds the drawing primitives. Anyone reading the XML loader, the connector geometry code or the frame and stopper helpers has to look up these declarations to follow even simple code. Each type should get a name that states its purpose, and every use across the library should follow. Behaviour and file formats must not change.

Right now the XML component reader, _f4825_, takes its component collection as FTCircuit._c15b_<FTComponent>. When it hits a nested line component, it lazily creates a new FTCircuit._c15b_<FTComponent> for _f48f4_._f388a_. The text-box branches check whether the first primitive of layer 0 is a text shape through FTComponent.ComponentGraphics._c1a8_._s2d_.ShapeType.Text. After releasing the layer with _f36f6_ they reset GraphProps.Layers to a new, empty _c1a8_ array. The code works, but neither _c15b_ nor _c1a8_ tells the reader that the first is a component list and the second a graphics layer. Every one of these expressions has to be decoded by context.

I intend to rename the declarations themselves, to FTCircuit.ComponentList and FTComponent.ComponentGraphics.GraphicsLayer, and update every reference. I considered a using alias in each consuming file. That would make one file readable, but the declaration would keep the unclear name and each file would have to repeat the alias. Renaming at the source fixes it once. I am leaving the nested primitive type _s2d_ and the member names such as _f36f4_, _f36f6_ and _f388a_ alone for now. Keeping the change to two type names keeps it mechanical and easy to review. That is why the new references read GraphicsLayer._s2d_.

In this reader the change is pure substitution. The _f4825_ signature, the lazy creation of _f388a_, the four ShapeType.Text comparisons (one branch tests it twice, which stays as it is) and the three resets of Layers to an empty array all keep their logic. Only the type spelled in them changes. No condition, order of assignments or text-type selection is touched. The recursive call to _f4825_ still passes the same components argument.

Many other places must change in step, or the build breaks. These include the stopper helpers _f321a_, _f321b_ and _f321d_, which take and build component lists and create primitives and a "pins" layer. The connector class also needs updating: its layer field and the FindLineEnd and IsOnBus checks against Line and Rectangle shapes. FTCircuit's _f2eb6_ and _f1b45_ and the frame code that walks Layers and their primitives need the same change, plus whatever other files use either type. FTCircuit is partial, so the nested declaration may sit in any of its parts, and I need to find it. I also need to confirm nothing refers to these types by string: reflection, a serializer that writes type names, or a settings file. The XML reader seems to key on element names such as _f4646_ rather than CLR type names, but that needs a check, because a stored type name would make old files unreadable after the rename.

An edge case to watch is a case-insensitive or partial name clash. I must check that no existing member or type in FTCircuit or ComponentGraphics is already called ComponentList or GraphicsLayer. A property named ComponentList on FTCircuit, for example, would conflict with the nested type. External assemblies that reference the old names would also break, so any consumers outside this library need a look.

Tests should show that behaviour is unchanged. The solution should compile with no leftover references to the old names. Loading a document with a text-box element should still produce a text_box of the expected type and an empty Layers array. A component with nested line components should still end up with them in _f388a_. Running the pins-line and stopper helpers on a sample circuit should give the same primitives and connections as before.